Analytical 3D views created by the plugin do not get the intended detail level: the code writes 7 into VIEW_DETAIL_LEVEL, which is probably not a valid value. New analytical views should open at Fine detail so the model displays as expected.

When the analytical 3D view is set up, the code renames it, sets VIEW_DISCIPLINE to 2 and sets VIEW_DETAIL_LEVEL to 7. In Revit's detail level scale, Coarse, Medium and Fine are probably 1, 2 and 3, so 7 lies outside that range. Revit probably rejects the value or leaves it unchanged, and the view does not end up at the level we want. A valid integer is needed. Fine detail, which is 3, suits an analytical model view. I'll keep using the integer parameter Set call, like the discipline line next to it, rather than switching to the View.DetailLevel property. That keeps the change small and consistent with the surrounding code.

The existing test asserts the parameter reads 7, so it has to change with the code. It should check that AsInteger returns 3 after creation. The name, discipline, parent id, model name and creation date checks stay as they are.